The shared test database is created as a random file in the temp directory, so code under test that calls WTApplication.InitializeSynchronous opens whatever database the test assembly's .config names, not the sample data the tests loaded. The session also has no user name. Tests should run against one sample database, as user root, on every path.

Today the shared provider in TestDatabase points at a file under Path.GetTempPath() with a random name. Schema and sample data go into it, and WTApplication.WTUserId is set to 1. Anything that builds its own connection through WTApplication.InitializeSynchronous reads its path from configuration instead. It never sees that temp file, so it works on a different database, or on none at all. TempSettings' UserName is never set either, so code that reads it gets no name for AppUsers 1.

I could make the initialization path take the provider from the tests. That would change program code only for tests. Instead I'll use the path the .config already names: tests.db in the db folder beside the test assembly, where schema.sql and sample.sql already live. The db path now has to be computed before the file is created. CreateFile over an existing tests.db probably resets it each run, which is what I want, but I need to check it truncates rather than fails. I'll also set TempSettings.GetInstance().UserName to "root" and update the doc comment to match. A test should pin down that a provider opened through InitializeSynchronous sees the sample rows, and that the user name is root.